The handler that switches the sales window into takeaway mode is still called Btn_31_Click. That name says nothing about what it does. It should get a descriptive name, and every caller and comment that refers to it should be updated, so readers can follow the takeaway flow without tracing button numbers.

Btn_31_Click is the click handler that switches the window to takeaway. Its own comment says it sets the takeaway order type and the cash customer, the same way the quick takeaway button does. Two other places refer to it by name. One is the comment on the close-check logic, which says the bill is saved only when the group header still holds the takeaway label that Btn_31_Click sets. The other is TriggerTakeAwayMode in another file, which calls Btn_31_Click(this, null) inside a try/catch. The numeric name hides all of this, so I'm renaming the handler to TakeawayMode_Click. I'm keeping the method rather than having TriggerTakeAwayMode call some new helper, because that would change the structure when only the naming is the problem.

The call in TriggerTakeAwayMode and the close-check comment both have to change along with the handler. I also still need to check the XAML Click attribute that wires up the button. If it keeps the old name, the build fails or the button stops responding. Behaviour should not change: a test should confirm that pressing the button and calling TriggerTakeAwayMode both still put the bill in Takeaway with the takeaway header.